Files in the store are named by two slightly different rules. Texture sheets keep '.' in names, while mesh keys and material files turn it into '_'. Every kind of file should follow one rule, so a given name always maps to the same file-safe form.

Today `TextureFileName` keeps ASCII letters, digits, '_', '.' and '-' and replaces everything else with '_'. `MeshCache.Safe` works differently. It keeps only letters and digits at or below 127, plus '-' and '_', so '.' becomes '_'. The material path reuses `MeshCache.Safe`. As a result, "Rock.01" is stored one way as a sheet and another way as a mesh or material. `TextureFileName` also dereferences `name.Length`, so it throws on null, while `Safe` treats null as empty.

I will pull the texture rule out into a single `FileSafe` on `PrefabExporter` and have `TextureFileName` append ".png" to its result. I keep the texture rule rather than the mesh one because dotted names stay readable. I will write `FileSafe` in the null-tolerant StringBuilder form. Then `MeshCache.Key` and the material path call it, and `Safe` goes away, along with its `System.Text` import.

One side effect is that mesh and material files for names containing dots get new paths. Files already written under the old names will probably just miss and need rebuilding. Tests should check that '.' and '-' survive, that spaces and non-ASCII characters become '_', that null gives "", and that "a.b" now yields the same base in a sheet, a mesh key and a material path.